The Dormant Common Debit DIS Close Note letter control is hard to read and maintain. The field that holds the current window type and the field that holds the report title are named with long, meaningless strings of characters. Every branch that picks a letter variant and sets its title is therefore hard to follow, and so is the client-list request that sends that title. I'd like these two fields to have descriptive names so the variant-selection logic reads clearly. The screen and every report it produces must behave exactly as they do now.

Right now the control picks its variant in a long if/else chain. Each branch compares a field with an unclear name, c0cbc1d481e74d18954756a416ba2830b, against a WindowType value: DormantCommonDebitDISCloseNote, its Digital form, the List, the Letter Screening List, the Letter Screening Report and the Closure Report. Each branch then sets the ReportType on the two controls, sets ReportName on _RptDormantCommonDebitDISCloseNoteLetterParamSC, and writes a human-readable title into a second unclear field, ced4f520baf83746b9f70fe808c0265d9. Later, the client-list path passes that same title as the first argument to _MainReportSrv.GetClientListForDormantCommonDebitDISCloseNoteLetterAsync. A comment there notes that the variant-selection method has to run first.

Nothing here is broken in behaviour. The problem is that the two fields say nothing about what they hold. Someone reading the client-list call cannot tell that the first argument is the variant's title without tracing it back through every branch. The comparisons also don't read as "which window type is this". I'll rename the first to _LocalWindowType and the second to _title. Those names describe what is actually stored: the window type this control was opened for, and the display title assigned per variant.

I'm keeping this a rename and not restructuring anything. The chain could collapse into a lookup from WindowType to report name and title, since most branches pair the same string for ReportName and the title. But the branches are not uniform. The Digital branch turns off ShowPrint, the List branch adjusts ShowScreen, ShowDigital and ShowPDF, and the screening branches toggle different visibilities and button content. A table would hide those differences, and it would mix a readability fix with a behavioural refactor. Renaming keeps every assignment and string literal exactly as it is, so the titles and report names stay the same.

The main risk is missing a reference. I still need to find where both fields are declared and update the declaration together with every use. The sibling letter controls in this folder use the same unclear names, and there they are being renamed to different things, such as WindowType and _reportType. So each class probably owns its own copies, but I have to confirm that before assuming a rename here cannot break another control. The same sweep is replacing _MainReportSrvClient with _MainReportSrv elsewhere, and this file already calls _MainReportSrv, so the two should line up. I also want to check whether anything reaches these fields by string, such as a binding path or reflection, because the compiler would not catch that.

Ordering is worth keeping in mind. _title is only set inside the variant branches. If the client-list request ran before SetSelectionReport, or for a window type that matches no branch, the argument would be whatever the field held before. That is true today and stays true, since I'm not touching initialisation.

Compiling is the first check, because any missed reference fails the build. Beyond that, a test should open the control for each of the six window types and assert that the ReportType, ReportName and the title sent to GetClientListForDormantCommonDebitDISCloseNoteLetterAsync all match the literals each branch sets. For example, "Dormant Common Debit DIS Close Notice Closure Report" should reach the service for the Closure Report type. It should also confirm that the per-variant flags, such as ShowPrint being false for Digital and ShowPDF being true for List, are unaffected.